The date-label code in the client station controls formats dates by calling date-formatting helpers as extension methods on DateTime. These helpers are moving to a plain static class, so callers must stop using extension syntax. Label text and the midnight/23:59 rule must stay as they are.

This method builds the label text. When the time is exactly 00:00 or 23:59, it shows only the date. Otherwise it shows the date plus hours and minutes, without seconds. Both branches go through String.Format with formatWrapper and pass DateTimeFormatFlags.LocalTime. At present they call FormatDate and FormatDateTimeWithoutSeconds as extension methods on date. Those helpers are being reworked so they are no longer extensions on DateTime, probably to keep DateTime IntelliSense clean or to move them into a Formatting class. That means the extension-style calls will no longer compile. I'll switch to Formatting.FormatDate(date, …) and Formatting.FormatDateTimeWithoutSeconds(date, …) and keep the same flags, so the output does not change.

I'm not touching the branch logic, including the exact 23:59 check. Every other extension-style call site in the project needs the same update, and I still need to check them. A test should confirm that 00:00 and 23:59 produce a date-only label and that any other time, for example 12:30, includes the hours and minutes, all wrapped by formatWrapper.